The Call API and Get Result components treat "no HTTP answer" (status 0) as a special case, turning it into a runtime error or warning that leaves the outputs empty. We want to stop doing that and simply pass along whatever the response holds. The component tests also reach past the components: they check the nesting service's multi-bin packing, its turning of parts and its NotFound handling. Those tests should go, so the suite covers only what the components do. That includes how they report an HTTP error response, which must keep working.

Right now, after `client.Execute(request)` in `CallAPIComponent` and after `RestClientExtensions.ExecuteGet` in the nesting result component, there is a check. If `StatusCode == 0`, it throws the response's `ErrorException`, or a new `Exception` built from `ErrorMessage`. The comment explains why: RestSharp puts a failed call's exception on the response instead of throwing it. The throw sends control into each component's catch. Going by the tests, that path raises an Error on Call API and a Warning on Get, with no Status and no Response/NestingResult. I'm taking the check out of both components. From then on they set `responseStatus`/`_Status` from `StatusCode.ToString()` and the content from `Content`, whatever came back. An unreachable host then probably gives a status string for status 0 and empty content, not a message. I still need to check what the catch blocks do once nothing is thrown from these paths. They may still catch other exceptions, such as a bad URL.

With that gone, two test sections assert behaviour that no longer holds. The first is the unreachable half of the old `CallApiThatCannotConnectGivesItsErrorAndNoOutputs`, which used `FreePort()` and expected one Error and empty outputs. The second is the unreachable-storage part of the Get test, which pointed `NESTING_STORAGE_URL` at a free port and expected one Warning. I'm deleting both. What remains of the first test is its HTTP-error half. Posting "not json" gives no Error, Status "BadRequest", and a Response whose `error` starts with "bad JSON". I'm renaming it `CallApiOutputsTheStatusAndBodyOfAnHttpError` so the name matches what it checks. Dropping the storage section also means this test no longer sets that environment variable. That probably keeps state from leaking into later tests, but I should confirm nothing else relied on it.

The second kind of removal is about scope. `ServicePacksIntoMoreBinsTurnsPartsThatFitTurnedAndListsTooLargeOnes` checks the service's algorithm. It packs 60x40 bins, turns the 35x55 part by π/2, lists the 70x70 part as unplaced, checks that placed points match the outline rotated and moved, and checks that nothing spills over the bin. `UnknownIdIsNotFound` checks the service's NotFound, partly with a raw `HttpClient`. Neither one tells me whether a component passes data through correctly. If these checks are wanted, they belong with the service, not here, so I'm removing both.

Only the packing test varied `rotationSteps`. Once it's gone, the `rotationSteps` parameter on `Request` serves no purpose. I'm dropping it and fixing `"rotationSteps"` at 1 in the config. The other fields stay the same: generations 4, population 16, spacing 0, rectpack 0. `CallApiPostsAndRepeatsTheLastResponseWhileCallIsFalse` then calls `Request(100, 100, (40, 30))`. `Outline` keeps its offset of 500 and 300, and it is still used to build the parts. `FreePort()` may now have no callers in this file, so I'll see whether it can go or whether other tests use it.

Another option is to keep the check and just keep the tests. That would leave the components special-casing a status code, which is what we want to stop. Another is to turn the unreachable tests around and assert that status 0 now shows up on Status. I'm not pinning that down, because the exact text and empty content come from RestSharp, not from our code.

What the remaining tests should pin down: the HTTP-error case puts status and body on the outputs with no runtime Error. The call-then-repeat case returns "OK" with a non-empty `path`. The empty-input case for Get still gives no Warning and leaves Status and NestingResult empty.